The SWMM input builder reads element data under the wrong domain element types in several places. The pump exporter's data entries and its link lookups use generic or mismatched types rather than the pump and pressure pipe element types. Pump topology, geometry, invert elevation and initial status, plus pressure-pipe virtual flags, endpoints and active state, are probably read from the wrong element managers or not resolved. Each exporter should ask for its data under the element type that actually owns it, so that exported SWMM files reflect the modelled pumps and pipes.

The pump exporter builds two data chunks through SwmmDataHelper.DataManager. The pump chunk registers "HMITopologyDownstreamLinkID", "HMIGeometry", "Physical_InvertElevation" and "PumpStatus" under DomainElementType.DomainParentship. Only the pump definition entry uses this.PumpType. The link chunk registers "Physical_IsVirtual" under DynamicPersistentLink, but "HMITopologyStartNodeID", "HMITopologyStopNodeID" and "HMIActiveTopologyIsActive" under DynamicVirtualLink. "ConduitShape" is registered under ConduitElementManager. So one link field uses one type, its sibling fields use another, and the pump fields use a type that names no pump at all.

The element type given to AddEntry probably decides which element manager the helper asks for a field. If so, these entries point at managers that do not own the pump and pressure-pipe fields. The link-virtual switch near line 437 shows the same gap. It sends ConduitElementManager to GetConduitIsVirtual and DynamicPersistentLink to GetPressurePipeIsVirtual, and everything else returns false. If the link type passed in for a pressure pipe is PressurePipeElementManager, which I expect, pressure pipes never reach GetPressurePipeIsVirtual and are always treated as non-virtual. I still need to check which value callers pass there.

The fix is to name the concrete managers. The four pump entries move to PumpElementManager. The four pressure-pipe link entries and the switch case move to PressurePipeElementManager, matching how conduits already use ConduitElementManager. I considered routing the pump entries through this.PumpType, since the definition entry already does that. But the topology, geometry, invert and status fields belong to the pump element itself, so a fixed PumpElementManager states that more clearly. I leave the PumpDefinitionIDLabel entry on this.PumpType and ConduitShape on ConduitElementManager. The flags, chunklet kinds and the SwmmPumpDownstreamLinkIDInvalid message key stay exactly as they are.

The link chunk mixes conduit and pressure-pipe fields in one manager, all with DataChunkletType.Individual. With every pressure-pipe field now under one type, a pressure pipe resolves all four fields consistently. A conduit still resolves only the entries registered for it, which is ConduitShape in this chunk. I should confirm that a pressure pipe asked for ConduitShape, or a conduit asked for the pressure-pipe fields, is still handled the way it was. PumpStatus keeps its required flag of true, so missing status still gets reported. It is now reported against the pump type.

The same stale-type problem shows up elsewhere in the builder, and it should be fixed in the same pass so nothing is left half-mapped:
- headloss entries move from UpstreamNode to GravityStructureElementManager;
- headwall node creation, the upstream pond field lookup and the ignored-pond notifications move from StructureOutlet to Headwall;
- the lateral diameter lookup moves from CatchBasinLateral to LateralLinkElementManager;
- the cross-section chunk selection moves from CxChannel and HwCxChannel to CrossSectionNodeElementManager and Headwall.

I should also search for any remaining uses of the old values in switches or casts, because a missed case arm falls through silently the same way the virtual-link switch does.

A test should export a small model with a pump between two nodes and a pressure pipe, and check several things. The pump's downstream link, geometry, invert elevation and initial status should land in the SWMM file. A pump with an invalid downstream link should still raise SwmmPumpDownstreamLinkIDInvalid. A pressure pipe marked virtual should now be reported virtual through GetPressurePipeIsVirtual rather than defaulting to false. The start and stop nodes and the active-topology flag should come from the pipe. Conduit behaviour, including ConduitShape and GetConduitIsVirtual, should not change.